Delayed UI callbacks started through TimeCallBack.BeginForNormalCallBack pass a wide spread of inconsistent E_Style names for what is meant to be the same behaviour: fire once after a delay. The style used should be one clear one-shot value everywhere, so timer behaviour is predictable and readable.

In this file, the question result effect is hidden by a timer after m_fQuestionSuccessFxTime or m_fQuestionFailFxTime. Both calls pass TimeCallBack.E_Style.NormalCallBack. Other UI call sites pass JustOnce, IgnoreTimeScale, REALTIME, TimeOut, SUBTRACTION, Once, ONE_TIME, ByFrame, UntilRelease, NORMAL, eForNormal, AfterUpdate, NONE, Frame, Effective and UI. Nearly all of these mean "run this callback once after the delay", so the names say more than the calls actually need. I am switching every caller to the single one-shot style, E_Style_Once, rather than guessing which of the old names to keep.

The success and fail branches both need the same value. Comments elsewhere that still name SUBTRACTION will be stale and should be reworded. I still need to check the countdown caller that uses a 1-second interval, and the zero-delay one, to confirm a single firing is what they expect, or that CountDown reschedules itself. A test should check that HideSuccessFx and HideFailFx each run exactly once after their configured delay.